The save file is not written inside the game's persistent data folder. Unity gives that folder path without a trailing separator, so "playerinfo.dat" ends up glued onto the folder name and lands beside it instead of in it. Saves and loads should use a file inside that folder.

Camera_controller builds the save path as Application.persistentDataPath + "playerinfo.dat" in both of its save routines, and MainMenu_controller builds the same string for its load. Because persistentDataPath comes with no trailing separator, the result is a sibling file whose name is the folder name with "playerinfo.dat" stuck on. Every writer and reader makes the same mistake, so they happen to agree with each other, but the file sits in the wrong place. The test host hid this by passing a data path that ends in "/".

I'm inserting "/" in both Camera_controller saves, and the load and serializeFile in MainMenu_controller must change together with them, or the save and the load will stop finding the same file. Path.Combine would also work, but plain concatenation matches the existing style. The harness should pass the folder the way the engine gives it, with no trailing slash. Then a test can assert that playerinfo.dat exists inside that folder after a game over.